The aquarium tests keep their own private ways of reading the server's gold and of counting a decoration in the bag, while the shared game session helpers already cover both jobs. This duplication means two paths to the same answer that can drift apart, and one of them is a one-line wrapper that only hides what is being counted. I want these tests to rely on the common session helpers for refreshing balances and counting bag items, so the suite reads the same way as the rest and behaves exactly as it does now.

Right now `ServerGold` refreshes the balance itself. It wraps `Game.RequestMoneyChange` for `CurrencyType.CoinNum` with a change of 0 in `Await`, then returns `Game.Gold`. `Decorations(id)` does nothing but call `GameSession.BagCount(0, id)`. The decoration market test and the room reward test both use it to take a count before an action and compare it afterwards.

The problem is duplication, not a wrong result. `GameSession` probably already exposes `SyncBalances` as the shared way to bring the client's balances in line with the server, and other suites likely use it. If this file keeps its own zero-change request, the two paths can drift apart, for example if syncing later covers more currencies or handles callbacks differently. The `Decorations` wrapper only adds a name to learn and hides that bag 0 is the one being counted.

I will make `ServerGold` call `GameSession.SyncBalances()` and still return `Game.Gold`. That keeps `AssertCharged` and every caller of `ServerGold` unchanged. I could instead move the zero-change call into the session helper myself, but it probably already exists there, so I will just use it. I will delete `Decorations` and call `GameSession.BagCount(0, …)` directly at each use. That covers the count before the market run, the `RunUntil` condition waiting for the prize, and both sides of the reward check. I keep `Await`, because the reward test still uses it around `RequestExhibitionRewardCollect`.

Two details need a look. First, `ServerGold`'s doc comment says a zero change answers with the balance and hands it any gold made here. That is only still true if `SyncBalances` works the same way, so I need to check the helper and fix the comment if it does not. Second, `AssertCharged` accepts a range up to `before - price + Tickets`. That tolerance depends on the sync returning a fresh server value, not a cached one, so `SyncBalances` has to block until the answer arrives, just as `Await` did. If it returns before the answer, the gold assertions could read a stale value.

No new test is needed, since this is a refactor inside the tests. The existing aquarium tests must still pass unchanged. The charge checks show whether gold still syncs correctly. The market prize wait and the `rewardZhuangshi` equality show whether direct bag counting matches what the wrapper returned.